The action classes that derive from OptionsBase (delete range, regex replace, insert line, substring and others) are hard to read and extend. Their constructors and settings code call base members with cryptic names like ep, eq, er, en and bpq. One name, ep, even does two unrelated jobs depending on its argument. Each action also overrides its own differently named apply method, even though all share one signature. I want clear, uniform member names across the base class and every action, with behaviour unchanged: same INI sections and keys, same serialized text, same rename results.

Right now each action's constructor calls five terse base members. ep takes the entry kind, eq takes the caption, er takes the section and en takes the type name. ep is called a second time with true, apparently to mark the entry as enabled. In the settings code, er() with no argument returns the section and bpq() returns the name handed to IniFile. Nobody can tell from the call sites what any of these mean. The ep overload, one name for an enum argument and a bool argument, is the worst: it is easy to misread and easy to get wrong when adding a new action.

The apply entry points have a related problem. DeleteRangeAction overrides ApplyDeleteRange, RegexReplaceAction overrides ApplyRegexReplace, InsertLineAction overrides ApplyLineSelect and SubstringAction overrides ApplySubstring. All four take the same arguments: the AudioFile, index, lastOperation flag, two ref counters, messages, errorMessage and the AppContext. They also return the same ApplyResult. The names also drift from the classes, since InsertLineAction's method is named after line selection. That pattern probably means the base class has one virtual method per kind, and something upstream picks the right one by kind. A single virtual Apply lets ordinary dispatch do that job. So I'm collapsing them into one override rather than keeping per-kind names.

For the base members, I'm using paired verbs that say what they touch: SetKind, SetCaption, SetSection, SetEnabled and SetTypeName, read back with GetSection and GetTypeName. The enabled setter gets its own name, so the enum/bool overload disappears entirely. I also considered keeping the old members and adding readable aliases. That would leave two spellings of everything and no pressure to migrate, so a straight rename is cleaner. ResetSettings becomes ResetDefaults, because it resets to defaults and also writes them to the INI file at once. Describe and ParseSettings become Serialize and Deserialize, because they produce and consume the section-sign-separated record, which is more than a description. The base.Describe and base.ParseSettings chains become base.Serialize and base.Deserialize.

None of this may change behaviour. The IniFile is still built from the same type name. Reads and writes still use the same section and the same ResourceStrings keys. Load still falls back to 1, 5, Left and Left in DeleteRangeAction when parsing fails. Deserialize still splits on character 167, drops empty entries and starts reading data at index 2. It also keeps its existing behaviour of letting IndexOutOfRangeException escape when fewer than six fields are present. I'm not touching that here. I'm also fixing the comment in RegexReplaceAction that points to ParseSettings, so it doesn't refer to a name that no longer exists.

Because these are overrides, the base class and every subclass have to change together, or nothing compiles. Beyond the four classes above, the other OptionsBase subclasses need the same treatment. Any caller that invokes Describe, ParseSettings, ResetSettings or the per-kind apply methods directly still needs a look. That is especially true of whatever currently chooses which apply method to call by kind, which should shrink to a single Apply call.

Tests should pin the unchanged behaviour. Constructing each action should leave the expected kind, caption and section, mark it enabled, and record the type name it was given. Running DeleteRangeAction through an OptionsBase reference with default settings on "abcdefghij" should still give "fghij", and SubstringAction should give "abcde". That proves the single Apply dispatches correctly. A Serialize-then-Deserialize round trip should preserve every field. ResetDefaults followed by LoadSettings should read back the defaults through the same section and keys.